The feature telemetry types need to live in the Vallavan.Services.FeatureTelemetry namespace instead of Vallavan.Prism.Telemetry. This file already defines a FeatureInformation in that namespace, so the move would leave two types with the same name. The project must still build, with exactly one FeatureInformation.

This file declares FeatureInformation in Vallavan.Services.FeatureTelemetry. It is a class with reference equality and a ToString that uses "%+A" formatting. Another FeatureInformation, the one the rest of telemetry uses, sits under Prism/Telemetry/Telemetry.cs. Once the telemetry files switch their namespace to Vallavan.Services.FeatureTelemetry, both definitions share one fully qualified name. That is probably a duplicate-type compile error, or at least an ambiguity. I am also renaming the Telemetry class to FeatureTelemetry and TelemetryCollector to FeatureTelemetryCollector, and updating callers and the cref in the ping docs to match.

I could delete this copy or rename it. Instead I will wrap the whole FeatureInformation declaration in a preprocessor block whose symbol is not defined, with a comment pointing to the built copy. That drops the duplicate from compilation without losing the text. The namespace block and the Vallavan.Prism.ViewModel code after it stay compiled. In another file, GroupedFeatureCardViewModel now refers to FeatureGroup by its fully qualified name, because Telemetry.FeatureGroup no longer resolves. The test that matters is a clean build in which every FeatureInformation reference binds to the single remaining type, and Trigger calls route through FeatureTelemetry.